The mine stops after a restart. If a player starts mining, the gem count gathered so far survives quitting and relaunching, but the mine itself comes back idle. The player then has to start it again and loses the time it would have been running. The running state should persist the same way the gem count does, so that a mine started before closing the game is still running after the next boot. Also, the top level used to cap the mine's speed and storage upgrades is held separately from the game database's Mine_UpgradeMaxLv. The two can drift apart, so there should be a single source for that cap.

MineManager survives scene changes. Awake reads GetGem from PlayerPrefs "MineGem" and keeps a SavedGem copy. Whenever GetGem differs from that copy, it writes "MineGem" back and refreshes the copy. Mine_Active is a public bool that is never loaded or saved, so every boot starts with it false. That is the whole bug: the gem count persists but whether the mine runs does not. I'll give the flag the same treatment. Awake will read a "MineActive" int, with 1 meaning running, and keep a SavedActive copy. In the same place that saves the gem count, a changed flag gets written as 1 or 0. Writing only on change matches the existing pattern and avoids hitting PlayerPrefs every frame. A missing key reads as 0, so fresh installs still start idle.

The flag has to be loaded before SetMine runs. Anything that reacts to the mine's state after Awake will then see the restored value. Whatever timer drives the one-gem-per-GetInterval gathering probably starts fresh on boot, so elapsed offline time is not credited. I'm not adding offline catch-up here.

The other issue is the cap. SetMine clamps the speed and storage upgrade levels to a local MaxLv of 10. A comment on that field only says it "matches" DataBaseScript.Mine_UpgradeMaxLv. I'll drop the field and read DataBaseScript.instance.Mine_UpgradeMaxLv directly inside SetMine. The note that a cap of 10 or less keeps GetInterval at 10 seconds or more moves next to that read. Because SetMine runs from Awake, DataBaseScript.instance must already exist then, and I need to check that ordering. Anything that set MaxLv in the inspector loses that hook.

A test should boot into the mine scene and start the mine. After one interval it saves PlayerPrefs, then boots and loads again. It should assert that Mine_Active is true and that the gem label reads the one gathered gem.